The thermostat control is out of step with the enum names the rest of the user controls now use. It still listens for the CheckConnection message and reacts to the NameChange signal reason. Because of that, its details button and lists do not follow the same broadcasts as the other panels. It should respond exactly as they do.

Today the thermostat control enables UC_ThermostatButtonDetails only when a CheckConnection custom message arrives, unboxing e.Tag as a bool. Its signal handler reloads the lists through UpdateFormData only on SignalConfig.EventReason.NameChange and ignores every other reason. The sibling controls are being moved to the consolidated ButtonLiveDataStateChanged action and the Signal_Changed reason. If this control stays on the old names, it probably either stops compiling or never hears the broadcast that enables its button. So I point both checks at the same members the other panels use.

I keep the behaviour narrow on purpose. The record-playback control refreshes on several Signal_* reasons, but this one only refreshes on Signal_Changed, as its nearest siblings do. The Tag must still be a boxed bool, or the cast throws. A test should send ButtonLiveDataStateChanged with true and then false and check the button state. It should also check that Signal_Changed calls UpdateFormData and that other reasons are ignored.